On this settings screen, two of the save handlers silently swallow any exception. If the server call fails, for example with no connection, or an entry cannot be parsed, the save just stops partway and the user sees nothing. Users need a visible message whenever a save does not go through, so they know to retry.

Both handlers wrap their work in try blocks whose catch is empty: one catches Exception with no variable, the other catches Exception ex and does nothing with it. In the handler that reads UnitEntry, Convert.ToDecimal runs on the text after commas become dots. A non-numeric entry throws there, and the remaining saves are skipped without a word. Any failure from a server call ends the same way. The fix is to await UserDialogs.Instance.AlertAsync in each catch, using the existing PleaseCheckInternetConnection and ConnectionError resources. The sibling settings screen uses the same alert, so the two screens stay consistent. The lambdas are probably already async, so awaiting inside the catch should be fine.

A catch-all alert also fires for parse failures, so the connection wording will sometimes be misleading. Separate handling for format errors could come later. The UnitEntry comment has to be rewritten so it no longer says the failure is silent. A test should force an exception in each handler, check that the alert appears, and check that the saves after the throw still do not run.